The client cannot map a charge ticket's diagnosis to the note's diagnosis values the way the app server does. Notes built on the client from charge ticket diagnoses should get their diagnosis values, and the shared mapper's documentation should say where that mapping lives on each side.

DiagnosisAutoMapper is the profile holding the diagnosis maps the note shares with the app server. Its summary currently says a charge ticket's diagnosis and an IMO term's diagnosis both become the note's diagnosis values, as if they were alike. The client's own AutoMapper configuration maps CppDiagnosis, PatientProblemDiagnosisHistory and VisitDiagnosis to DxDto, but it has no map from ChargeTicketItemDiagnosis. So the client probably fails or skips values when it maps a charge ticket diagnosis to DxDto.

I am adding that map to the client configuration next to the other diagnosis-to-DxDto maps. The shared profile's code stays as it is; the app server's DxRepository route still needs to keep relying on it. I am rewriting the summary so it says the IMO term mapping becomes the note's diagnosis values, that the app server's DxRepository route maps the charge ticket diagnosis, and that the client also maps it in its own configuration. A test should show that the client configuration maps a ChargeTicketItemDiagnosis to a DxDto without error, and that the fields come through.